The formula parser misbehaves in three cases. Line numbers are wrong when a formula uses bare "\n" line breaks. An operand fails to parse when a longer operand name starts with the same text. A grammar with no operands cannot parse plain arithmetic. All three should tokenize correctly.

Three input shapes break ParseString on FormulaGrammarBase. The line counter probably only advances on "\r\n", so "[Qty]\n-1" reports every token on line 1 instead of lines 1 and 2. When the operand list holds both "Costs per unit" and "Cost", listed longer first, "[Cost] * 2" probably fails to become an OPERAND token. The cause is likely that operand alternatives are matched greedily or in list order. When the grammar is built with no operands at all, the operand pattern is probably empty or malformed. That could break "1+2", which should read as NUMBER PLUS NUMBER.

I still need to confirm where each of these happens in the grammar code. The fixes should treat a bare line feed as a line break. A bracketed operand must match the whole name between the brackets, not a prefix of a longer one. An empty operand list should simply add no operand alternative. I'll cover all three in one new fact next to the existing ParseString tests. It should check the distinct line numbers, the full token-type sequence including WHITESPACE and MULT for the operand case, and the token sequence for the operand-free grammar.